The second tutorial quest's lessons (the weakness, the skill, the super chain) are checked only by a standalone test. That test replays quest 2 on its own with a wall-clock loop and thread sleeps, jumps the tutorial straight to step 2, and cuts the enemies' hit points. Meanwhile the end-to-end flow test already plays quest 2 for real up to the nickname prompt but checks nothing about the lessons. I want the flow test to verify the lessons and the mission-clear alert on its real run, so the duplicate, hack-dependent test can go.

Right now the flow test reaches quest 2's start, checks that it is quest 2 with helper NPC 1, and then steps until the empty-nickname refusal appears. It asserts that two participations are cleared on the server. Nothing in between looks at the tutorial. The other test covers the lessons, but it duplicates boot and quest start and runs its own Stopwatch/Thread.Sleep loop. It also forces stepIndex to 2 and calls ReplaceHitPoint(1) on the enemies at step 4, so it does not show the real path.

I'll add a small helper that returns true when QuestController.Instance exists and its tutorial is at a given step with SubStepIndex at or past a given sub-step. I use "at or past" so a sub-step that only lasts a frame between probes is not missed, while the step itself must match exactly. At 3.2, the end of the skill lesson, I take the battle. I assert that the SkillAlliesPlan's executePlan damage infos number characterSkills[1].effectValue2 and that each has damageCount equal to attackCount. At 4.1 I assert that battle.Count equals TotalCount, which means the super chain starts with the last battle.

Next, the flow should show MissionClearAchievementContents before the nickname, so I wait for that first. The two-cleared check moves to that point, and the nickname wait comes after it. The standalone test goes away, and with it the System.Diagnostics and System.Threading usings it alone needed. Its finger-driven skill-popup check and the enemy weakening are not carried over, because the flow plays the quest as it is. I still need to confirm that its player reliably wins the last battle without help.